Several test classes each carry their own private copy of the same reflection helper, which reads a form's or control's private field by name. These copies drift apart in signature and naming. The tests should share one helper, so that reaching a screen's controls works the same way everywhere.

In this test class, Get<T>(Form form, string field) reads a private instance field through reflection. CalendarTests and InternetTests each hold nearly the same helper, typed on object owner rather than Form. Another test builds the same BindingFlags by hand to read gridRisks off a SoftwareProjectInfoControl. That is the same lookup written four ways, and the Form-only version here cannot reach a UserControl. I am putting one internal static Get<T>(object owner, string field) in a small static class next to the existing test infrastructure and bringing it in with `using static`. That way the call sites such as Get<T>(form, "x") stay as they are, with no prefix to add. Widening the parameter from Form to object is harmless, since every Form is an object.

Once the local helper is gone, this file no longer needs System.Reflection, so I drop that using. The software-project test still calls GetMethod for gridRisks_KeyDown, so it keeps its BindingFlags and inlines them there. The tests themselves are the check: they should behave exactly as before. A misspelled field name still fails with a NullReferenceException rather than a clearer message.